The private interop structures used for code signing have field names that do not match what the fields hold. The field on the options struct called Flags actually carries the hash algorithm ID. The subject's Flags selects the union form. The file-info field called ContainerName holds a file path. The description attributes are named Url and Description but carry the description name and its link. This makes the marshaling code hard to check against the native layouts and invites mistakes. Field names should describe their contents, and behaviour and binary layout must stay exactly the same.

The signing code builds several sequential structs by hand and marshals them to unmanaged memory: KeyContainer, SubjectInfo, CryptProviderInfo, SignOptions and TimeStampInfo. Their layout is right, but many field names describe something other than what is stored. In SignOptions, Flags receives hashAlgorithmId. Options is a selector that gets set to 1 when Extra points at the description attributes. In SubjectInfo, Flags is set to 1 to pick the file-info form of SubjectUnion. CryptProviderInfo.ContainerName is filled with the file path from CreateSubjectInfo. KeyContainer has Flags and KeyNumber, which receive keySpec and keyChoice.

TimeStampInfo is the most confusing one. Its fields are IsUrl, UseAuthenticode, Url and Description. The code puts the description name into Url and the info link into Description. Read against a native layout, that looks like a swapped-argument bug, even though the bytes land where they should. The two bools are really the commercial and individual indicators: IsUrl gets false and UseAuthenticode gets true.

My plan is a pure rename that gives each field a name matching the value it carries. SignOptions gets HashAlgorithmId, AttributeChoice and Attributes. SubjectInfo gets SubjectChoice. KeyContainer gets KeySpec and KeyChoice. CryptProviderInfo gets FileName. TimeStampInfo gets Commercial, Individual, Description and DescriptionUrl. For TimeStampInfo, the name goes into the first pointer and the link into the second, the same slots as today. I also want the comments in CreateSubjectInfo and around the description attributes to use the new names, so that they explain the selector values of 1 in terms of the fields they govern.

The main constraint is that marshaled bytes must not change. Every field keeps its type and its position in declaration order, so the offsets and Marshal.SizeOf results stay the same. This matters most in TimeStampInfo. Renaming the last two IntPtr fields could tempt me to reorder them, but I keep the pointer order so the name stays first and the link second. The bool fields keep their default marshaling. I am leaving the struct type names alone, TimeStampInfo included, to keep this change narrow. I could rename the types in the same pass, but that touches more call sites and mixes two kinds of cleanup.

These structs are private and nested, so their uses should be limited to this class. Everything that reads or writes them needs updating. That includes the object initializers in the key container, subject info and sign options builders, and the later assignments to options.Options and options.Extra in the description branch. I still need to search the rest of the project for any reflection or string-based reference to these field names, though probably there is none.

For verification, a test should pin down the layout. Marshal.SizeOf and Marshal.OffsetOf for each renamed field should equal the values from before the rename, especially the two pointers in TimeStampInfo and the selector and pointer in SignOptions. A functional check should sign a sample file twice: once with a description and link, and once with one of them empty. With both present, the signature should carry the name and link in the right roles. With either missing, the attributes should be absent, with AttributeChoice 0 and Attributes zero.